While local content is being shared, the sharing toolbar does not react when the room drops the connection. It stays on screen as if sharing were still going on. Play-status updates from the connection library (for example "content covered") can also fail, because they arrive off the UI thread. The toolbar should follow a room disconnect and show play-status changes reliably. Otherwise users see a stale, misleading toolbar.

Today the toolbar hooks DisplaySettingsChanged, and it hooks PPCIP.PlayContentStatusChanged only when the device is already connected at construction. closeAppToolbar undoes that hook, unregisters the view model's events, closes the window and clears ToolBar on the main window. Nothing in the toolbar listens to smartPairingUIMgr.RoomDeviceDisconnected, so a dropped room goes unnoticed here. The main window reacts to the same event only by moving paired views back to the device list. PPCIP_PlayContentStatusChanged sets ground.Fill directly. The library raises that event on its own thread, so touching the brush there throws a cross-thread exception.

My plan is to subscribe to RoomDeviceDisconnected in the constructor, next to the display-settings hook, and hand it to the existing disconnect handler. The same block of closeAppToolbar that drops the play-status hook should drop this one too, so a closed toolbar doesn't keep handling events. For play status I re-enter the handler through Dispatcher.BeginInvoke when CheckAccess fails. I use BeginInvoke rather than Invoke so the library thread is never blocked waiting on the UI, which avoids a possible deadlock. The disconnect handler probably needs the same marshalling; I still need to check that. A queued update may also land after the window has closed, and I should make sure that is harmless. Tests should raise play status from a background thread and check that the fill changes without throwing. They should also check that a disconnect reaches the toolbar, and that no handlers remain attached after close.